A delayed transition that a state sets up on entry gets lost when the machine bounces straight back into that state. For example, Yellow times out to Green, Green's entry returns Yellow, and Yellow re-arms its timeout. The re-armed timeout should still fire on a later tick, so the cycle keeps going.

When a state's StateDurationMs passes the TimeoutMs of its pending delayed transition, the code calls ChangeState with the next state and then always removes the entry keyed by pState.Identifier. That removal runs after the whole transition chain. If the target's StateEnter leads straight back into pState, and pState's entry sets a new delayed transition, the unconditional Remove deletes that fresh entry. The machine then sits in pState with no timeout. A refused transition still has to be dropped so it is not retried every tick.

So I only remove the entry when ChangeState returns false. I still need to confirm that StateTransitionPerformed drops the delayed entry of the state being left; otherwise a performed transition would leave a stale entry behind. Clearing the entry before calling ChangeState would be another option, but the refused case would then need its own handling. The test should pin down the bounce. Yellow re-arms a 0 ms timeout to Green on entry, and Green's entry returns Yellow. Over two sleep-and-DoWork ticks, Green should be entered twice and the final state should be Yellow.